When I open Options in FezTerm, click Font..., and change the style in the font dialog (for example to Bold), the sample label in Options can end up holding a font that is no longer usable. After I press OK, the sample and the terminal output may not show the font I picked, and the saved OutputFont setting may not keep it either. Choosing a font the ordinary way, through the dialog's own lists, should reliably update the sample while the dialog is open and after it closes. The chosen font and style should then reach the output box and the saved settings.

When the options form refreshes its sample, it assigns the font dialog's Font object directly to lblSample.Font. So the label shares the exact instance the FontDialog owns. The FontDialog disposes its own Font whenever the user changes the font inside it, including when a style is picked in the dialog's list. That leaves lblSample holding a disposed Font. Painting the sample, or anything that later reads its metrics, can then fail. Because the output box and the OutputFont setting are probably fed from the same chain, the bad font probably spreads past the options form too. The existing test never catches this, because it sets fontDialog.Font in code and never opens the dialog.

The fix I want is for the sample to own its font: build a new System.Drawing.Font from fontDialog.Font and its Style, and assign that. Once the sample has a copy, the dialog can dispose or replace its own Font as often as it likes. I could instead stop using the dialog's Font and rebuild one from family and size elsewhere, or hook the dialog's Apply event. Copying at the single point where the sample is set is the narrowest change, and it keeps the current flow intact. I leave a comment there saying why it is a copy, so nobody "simplifies" it back into a shared reference.

The test has to do what a user does. It opens the dialog through btnFont, waits until its internal form is visible, and selects "Bold" in fontstyleListBox. While the dialog is still open, it checks that the sample's font is usable, using GetHeight() > 0 as a cheap probe that touches native state. Then it presses the dialog's okButton and checks the sample again, including that its Style is Bold. After btnOK, it checks that box.Font is usable and bold, and that Settings["OutputFont"] is bold. Reaching the dialog's form needs reflection on CommonDialog's private "form" field, so the test file needs System.Reflection.

For edge cases, an earlier run may have saved an OutputFont that is already bold or otherwise odd. So the test first resets Settings["OutputFont"] to a regular 10pt GenericMonospace font, which makes "Bold" a real change. The old 12f size check is replaced by the style and usability checks. Whether the output box copies its font rather than sharing the sample's still needs a look.